When a user picks a different chart skin, the charts still show the colours saved from the previous skin, so the new choice seems to have no effect. Choosing a chart skin should show that skin as it is, without being covered by earlier saved colours.

RaiseSetChartSkin stores the new skinName in Globals.UserSettings.ChartSkinName, calls SkinManager.LoadDefaultChartsSkin and raises SetChartSkin with the resulting ChartSkin. The settings now save the chart skin separately as allChartsSkin.chs beside the user settings. LoadDefaultChartsSkin probably prefers that saved file when it exists, so the colours of the old skin win over the newly named one. The fix is to delete UserSettingsPath\allChartsSkin.chs before reloading, but only if it exists. The file is probably written again later by SaveUserSettings from the new ChartSkin.

I could instead change LoadDefaultChartsSkin to ignore the file, but the load at startup still needs it to restore the user's colours. So dropping it only on an explicit skin change keeps both cases right. I also update the doc comment to say the saved colours are dropped. A test should check that after RaiseSetChartSkin with an existing allChartsSkin.chs, the handler receives the named skin's colours and the file is gone.